In the projectile movement script, a comment in Start refers to "line 45", which goes stale as soon as the file shifts. The heading-difference fold also takes a needless trip through float. Both should be tidied without changing how projectiles behave.

Start stores the quaternion's z component in rotation, and its comment points to the scaling by 180 by line number. That reference is fragile, so I'll point to the method that does the scaling, which is Update. In that code, rotationDifference is the int-cast absolute difference of rotation * 180f and playerRotation * 180f. When it is over 180, it is folded with (int)(360f - rotationDifference). That promotes an integer to float only to cast it straight back. Since rotationDifference is already an int, plain 360 - rotationDifference gives exactly the same value and reads more directly.

The guard's comparison against 180f stays as it is. A test should pin down that 300 becomes 60, 181 becomes 179, and 180 and smaller values pass through unchanged. Quaternion z lies between -1 and 1, so the difference probably never exceeds 360 and the result stays at or above zero.